Signature verification today accepts any well-formed signature, whoever made it. A document signed with a throwaway RSA key verifies as true, and so does one signed with a certificate nobody has chosen to trust. Verification should succeed only for signatures made with our own container key, or with a certificate that chains to a trusted root. Signing with a certificate that has no private key should also fail cleanly and write no output file.

Right now the verify path loads each signature node into a `SignedXml` and calls `CheckSignature()` with no arguments. That overload takes its key from the `KeyInfo` inside the document, so it only proves the content matches whatever key travels with it. A signature from any freshly made `RSACryptoServiceProvider` therefore passes. On the signing side, `SignToXmlFile` ignores the result of `SignToXmlDoc` and saves anyway. A certificate without a private key is not rejected up front either.

The fix is to verify against a key we trust, not the one the document supplies. If the signature carries `KeyInfoX509Data` with at least one certificate, I call `CheckSignature(certificate, false)`. Passing false makes it build and validate the chain as well as check the signature. Otherwise I check against the container's `RsaKey`. Each `RsaKey` access probably creates a new key object, so I wrap it in `using` here and in the parameterless `SignToXmlDoc`. For signing, `SignToXmlDoc` returns false when the certificate has no private key, and `SignToXmlFile` returns early on that false so no signed file is written.

The tests need to pin down three things. A document signed with an unrelated fresh RSA key must verify false. Signing with a public-only copy of the test certificate must return false and leave no file behind. A certificate-signed file must verify false at first, then true once the certificate sits in the CurrentUser Root store. The test should remove it from that store in a finally block. Adding to Root may behave differently across platforms, so that part of the test still needs a look.